The tests that run on the shipped game data alone cover level 1001's monsters, the hero's skill damage and misses, missiles, the NPC, the quadtree, console variables and scene switches. Several things the game relies on still have no coverage: whether the hero's damage is added up and announced to the scripts when hurt counting is on, whether the level reports its batches over once the last wave dies, whether the hero runs and a scenario move step brings him to its target at his speed, and whether casting puts his weapon at its battle mount. These need covering so regressions show up.

The suite already has the pieces I need. InLevel loads level 1001 and hands me the hero and the live monster list. Target picks a monster and sets it up for the hero. HeroHits makes one hit land and returns what the monster lost. The existing missile test already waits on a monster's Hp falling, so the skill path runs end to end on table data. What is missing is coverage of what happens around a hit and around the level's end. I am writing four new facts in the same file and widening the header comment to name issue 26 beside issue 20.

For hurt counting, I turn on NeedCountHurt on the level system and land two hits. The sum should fall between 380 and 420, which allows for the table attack's spread over two hits. GetHurtByID for the hero's ID should equal that sum exactly. The scripts learn about hits through LuaNotifier.dispatchCmd, so I could hook a C# callback instead, but that would miss the path the real Lua uses. Instead I install a small Lua LuaNotifier that counts MSG_SKILL_DAMAGED in a global and expect it to reach 2. That global table must not leak into later tests, so I reset LuaNotifier to nil in a finally block. The damaged counter can stay; nothing reads it afterwards.

For the batches, the circle hit of skill 110001 is the easiest way to kill the whole flock. The second monster has AI that would walk it away, so I pause it through GetAISystem().PauseAI and move it to (21, 0, 22), where the circle reaches it alongside the target. Then I cast up to 12 times, with 20 frames between casts. Before each cast I check that IsAllBatchOver is still false, so the test cannot pass if the level reports done too early. The loop ends when the monster list is empty. That list probably shrinks as monsters die, and I should confirm it does before relying on the count. After the loop I assert the list is empty and give the level up to 100 frames to report all batches over, since the report may lag the last death by a few frames.

For running, the hero's speeds normally arrive from the server with the player's data and the scripts pass them on, so offline runSpeed is whatever the default is. I set it to 5 explicitly. Then I check IsCanMove, call Run and check IsInMove. For the scenario step, I place him at (8, 0, 8) and drive a Scenario.HeroMoveToAction toward (8, 0, 13) by calling Init, Start, then Update each frame until its ActionType is Finish. He should end exactly on the target, which means the step snaps him there rather than stopping close to it. The time should be 5 m at 5 m/s, so I accept 0.9 to 1.2 seconds to cover frame granularity.

For the weapon, after one hit the hero's hand_R bone should carry exactly one child, the weapon, not zero and not a duplicate. His animator controller should be hero_sword_fight, the battle state of his profession. Checking the controller's name is enough to show that the cast switched his state.

All four facts run inside InLevel, so level setup and teardown stay shared. The only cleanup each one needs is the Lua stub in the first fact.